The AutoBenchmarking plugin still uses lowercase GDS member names, `Gds.apollo` and `Gds.elsavan`, when it decides whether to reprocess FX/FQ entries. The GDS type now uses PascalCase members such as `Gds.Apollo`, so the old names break the build. The code needs to compile again with the same behavior.

Right now the check compares the current TE connection's `ConnectionType.Gds` against `Gds.apollo` when `xmatch` fails, and against `Gds.elsavan` when `fxOneMatch` fails. If either case holds, it dispatches `ProcessFxFqEntries`. Another helper in the plugin already compares `host == Gds.Apollo`, and a related helper aliases `Gds` to `Fenvato.TravelData.Gds`. So the lowercase spellings here are probably stale names that no longer resolve.

The fix is to rename the references to `Gds.Apollo` and `Gds.Elsavan` and leave the condition and its grouping alone. I could compare by string or add a local alias instead, but that would hide the mismatch rather than line up with the enum everyone else now uses. The other AutoBenchmarking edits, such as the `eCommandType` and `AirPreferencingModality` renames, belong to the same realignment. I should still search the plugin for any other lowercase `Gds` uses. A test should confirm that an Apollo connection with no `xmatch` match, and an Elsavan connection with no `fxOneMatch` match, still trigger `ProcessFxFqEntries`, and that other hosts do not.